The transfer-format validators register many shared checks taken from the InternationalRules and ExternalRules helpers. They bind those checks to whatever helper object exists when the rules are set up. If the helper is created later, replaced, or differs per validation run, the registered check runs against the wrong object or fails at setup. Each shared check should run against the helper that is current when the check actually executes. Which rules are registered, their priorities and their order must stay exactly the same for every format, including the SEPA (SCTINT) one.

Today each format's rule setup passes the shared checks as method groups, such as InternationalRules.NettingFlagValidation or ExternalRules.CurrencyCodeSEPAValidation. In C# that builds the delegate on the spot. It reads InternationalRules or ExternalRules once during InitializeRules and ties the delegate to that instance. The format's own checks, such as InvoicesValidation, EconomicTypeValidation or CurrencyBuyFlagAndTextValidation, are methods on the validator itself, so the early binding is harmless for them. It is not harmless for the helper-backed ones.

The cause is timing. If the helper is not yet assigned when InitializeRules runs, delegate creation fails right there. If the helper is swapped or rebuilt for a later validation, the stored delegate keeps calling the old object and checks stale state. I want the helper reference resolved each time a rule fires. Wrapping every call in a parameterless lambda, such as () => InternationalRules.RTGSFlagValidation(), does that. The lambda captures the validator and reads the property only at call time. It probably also keeps binding if these helper methods ever gain optional parameters, because a method group would then stop matching the delegate type.

I considered the alternatives the code suggests. I could guarantee the helpers exist before base.InitializeRules and never replace them, but that fixes an ordering rule into every subclass and still breaks if a helper is ever rebuilt. I could also cache the helper in a local before registering, but that reproduces early binding. The lambda form is the smallest change that keeps AddCheckRule's signature and the rule table as they are. The cost is one small closure per rule, created once at setup, which is acceptable.

Priorities and order must not move. In the RFT setup, Reason1RequiredValidation sits at Priority2 between Priority4 entries, and I leave that ordering alone. In SCTINT, the amount-in-transaction-currency check is deliberately not registered, as its comment explains, and CurrencyCodeSEPAValidation stays at Priority2 next to AmountMinValueValidation. In each format I wrap only the InternationalRules and ExternalRules calls. The validator's own methods stay method groups, because they have no late-binding issue. I need to keep each format's existing set of flag rules. Some include Priority, Intercompany or ExclusiveSettlement and others do not, and a mechanical rewrite could easily add or drop one.

The same pattern exists in the sibling validators. Those use numeric priorities such as 10, 20, 40 and 60, or RuleCategoryOrdinal casts, and one also registers DomesticRules checks. They need the same treatment so that every format behaves the same way. I should search the project for any remaining method-group registrations from a rules helper. It also still needs a look whether anything compares registered delegates by target or method, for example for de-duplication or diagnostics. A lambda's target is the validator, not the helper, so such code would behave differently.

Tests should pin down three things. First, building a validator before its helper is assigned must not throw. Second, after replacing the InternationalRules or ExternalRules instance, a validation run must call the new instance's checks and not the old one's. Third, for each format, the registered rules must keep the same count, the same priorities and the same relative order, with SCTINT still lacking the amount-in-transaction-currency rule. A fake helper that records which instance and method were called would cover the first two cheaply.